The lookup properties on the probate liability model (ProbateProbateFK, CustomerOwedTo, ProbateAttachmentProbateAttachmentFK) throw an exception when the foreign key points at a row that no longer exists or was never saved. Any code that touches one of these navigation properties, including serialization or page rendering, crashes on a dangling reference. The wanted behaviour is that a lookup that finds no matching row returns null, the same as when the key is unset. Callers can then deal with a missing parent instead of the whole request failing. The other probate-related models should behave the same way.

Right now each lookup getter checks the key first. ProbateFK and OwedTo are treated as unset when below 1, and ProbateAttachmentFK when null; in those cases the getter returns null. Otherwise it runs an EntryID query through the matching DTO helper (Probate_X, Customer_X, ProbateAttachment_X) and takes element [0] of the result, caching it in a backing field. If the query returns no rows, indexing [0] throws, probably an out-of-range exception. So a valid-looking key with no matching row takes the request down.

The fix is to take the first element or a default, using LINQ's FirstOrDefault in place of the indexer. That needs a using System.Linq at the top of the file. An empty result then gives null, which matches what the unset-key branch already returns, so callers see one kind of "no parent". I could wrap each getter in a try/catch or check Count first. FirstOrDefault is shorter and keeps the one-line style these properties use. One side effect: when the result is null it is not cached, because the ?? falls through. A later access re-queries. That is acceptable, and if the row appears later it gets picked up. The sibling probate models have the same pattern with their own foreign keys (Plot, ExpenseType, CustomerBankAccount, AddressLocation, Corporate). They need the same treatment and the same using, and one of them has a comment saying indexing [0] throws, which should be updated.

A test should set each foreign key to a value that matches no row and assert the property returns null rather than throwing. It should also check that an existing row is still returned and cached, and that keys below 1 or a null attachment key still return null without querying.